Code outside the World class has no way to find the scene chunk that holds a given block. The ore minimap and chunk ore tracking need that, so they can credit or look up ore counts for a block position. A lookup by integer world coordinates is wanted that returns the chunk, or null when none is loaded there.

The World static class can already turn a position into chunk data and a loaded Block, but callers cannot get the Chunk component itself. Chunk now carries its world corner, pos, and an oreCount, and OreMapItem keeps a Chunk reference. Other code probably wants to go from a block's coordinates to its chunk. I build a WorldPos from x, y, z and snap it to the chunk corner with GetChunkWorldPos and Chunk.chunkSize. Then I scan Object.FindObjectsOfType<Chunk>() for a pos equal to that corner. If nothing matches, the method returns null.

A dictionary keyed by corner would be faster, but I see no registry of live chunks here. Chunks would have to register and unregister themselves, and that is more than this needs. The scan works on every call, which is fine for occasional lookups but not for per-block hot loops. This relies on WorldPos.Equals comparing by value and on each chunk's pos being set to its corner. Both still need a look. A test should check that a coordinate inside a chunk, and one on its negative edge, resolves to that chunk, and that an empty area returns null.